In the code that saves imported rows to the BilancioImport table, the query string variable is called sqlGiornale, as if it read the journal table. The name misleads anyone reading or changing this code. It should match the table it actually queries. Behaviour must not change.

Right now the save block takes the BilancioImport DataTable from dataSetBilancioImport. It puts "SELECT * FROM BilancioImport" into a local called sqlGiornale and builds ImportDataAdapter from that string and conn. An OleDbCommandBuilder then generates the update commands. The name sqlGiornale probably comes from a similar block that reads the journal, and it suggests the wrong source. I'm renaming it to sqlBilancioImport so it names the table, and using the new name in the adapter constructor. It is a local, so that one use is the only other place to update. This goes with the other naming cleanups I'm doing across the forms: sqlAgentita becomes sqlAziende, _DeleteQuery becomes deleteQuery, and barButtonItemSpampa becomes barButtonItemStampa.

The SQL text, the adapter and the command builder all stay the same, so the rename changes nothing at run time. A simple check is enough: the project still compiles, and an import still saves rows to BilancioImport as it does today.